When a milestone assignment changes, the in-app notification and email tell users that someone added them to or removed them from an activity. Today the sender's name and the milestone name go into that message body as raw HTML. A name with characters such as < or & breaks the markup or shows up as formatting. Names should always appear as literal text, the same way across every notification type.

Both milestone notification paths build message.Body by joining LoggedUser.Name, a localized resource string (Milestone_RemovedYouFromActivity or Milestone_AddYouOnActivity) and the milestone name, and then close with "</b>". The resource string probably holds the opening bold tag, so the body really is HTML. That same body is copied into svak_posalji_na and used for the emails too. The user and milestone names are free text that people type in, so whatever markup they contain goes straight through. I'll HTML-encode only those two values with HttpUtility.HtmlEncode. The resource text and the closing tag stay raw so the bold formatting still works. Encoding the whole body would break that, and cleaning the names when they are saved would change stored data. The same encoding is going into the risk, problem, project, activity and time-use notifications, so this keeps milestones in line with them.

Message.Title still takes currentProject.Name and milestone names as they are. I need to check how the title is rendered before deciding whether it should change. I also need to confirm that System.Web is imported here, since I call HttpUtility without qualifying it. A test should use a milestone named something like "<i>x</i> & y" and check that the body shows it encoded while the bold tags stay intact.